In the remote live show receive test, the check that pressing F1 with no address shows the "specify IP" reason on the screen uses a plain true/false assertion. When it fails, it gives no useful detail. The check should report the actual slide texts on failure, and the comment should stop claiming something the test never verifies.

Right now the test asserts with Assert.True over SlideTexts.Any(...), checking that some text starts with the localized RemoteLiveShow_SpecifyIP string. If that fails, xUnit only reports "expected True, got False". That says nothing about what actually ended up on liveScreen. The xUnit way to express "some element matches a predicate" is Assert.Contains(collection, predicate). On failure it prints the collection's contents, so a wrong or missing localized reason becomes visible straight away. The condition stays the same.

The comment also claims "no message box". Nothing in this test checks for a message box, so I'll trim that phrase to avoid suggesting it's covered. The rest of the flow stays as it is: the start click, the Visible check, the F1 call through ItemKeyPressed, and the stop click disposing the screen. No production code needs to change.